The printer's document printing no longer fits the current page model. It still goes through the old page-loading path, old page members for binding-field handling, empty-page checks and ordering, and the old notification call. It also relies on the print target, the selected-printer setting and the script log file, but these are not available to it. I want the printer to build and work against today's page model. That means loading a document's page from its default document class, letting pages that do their own printing print themselves with this printer, ordering multi-page output by print order, skipping redundant pages, and reporting failures in the usual message box.

Today the single-document print loads a page with DoLoad from the document's file path, calls ReloadDesignData, and then splits on HasBindingFields. Pages with binding fields are not printed at all; they only get RenderObject set to this printer. All other pages go through PrintPageWithProgress. The page is closed with OpenPageHelper.Close. When an exception occurs it is logged and passed to WpReflection.NotifyUser. The multi-page loop orders by PrintingMode, skips pages marked Empty, and filters on ShowProgress. The documentation comments already talk about a print target of Pdf or Rtf and a script log written with -f. The file probably refers to those elsewhere, but nothing here defines them.

The cause is that the page API has moved on. Pages are now created through WpPageLoader.CreateAndLoad from doc.WpDefaultDocument.FullClassName. The sibling PDF path is switched to loading pages this way as well, so I follow the same pattern: cast with `as` to WpBasicPage and keep the null check, so a document that yields no page is simply skipped. After that come LoadPage and ClosePage. For pages that handle their own output, the current member is HasCustomPrinting, and I call PrintDirectly(this). That is a real change in behaviour, not just a rename: those pages now actually print with this printer instead of only having a render object attached. The ordering, redundancy and progress filters map to PrintOrder, IsPageRedundant and ShowProgressbar. Errors go to SynMessageBox.Show, and the message text built from doc.Name and exx.Message stays the same. I also need the GarlaLio.Helpers.Reflection namespace imported for the loader.

To make the script-related code compile, I define the print target choices (Printer, Pdf, Rtf), a selected-printer setting and a nullable output log file property on the printer itself. I could instead pull them from a shared settings area, but that would couple this class to settings that probably do not exist in the same shape. Keeping them local matches the documentation comments that describe them. The other changed files need a look to confirm their callers line up, especially the PDF path that now calls PrintOneDocument.

Tests should pin down several things. A page with custom printing receives PrintDirectly with this printer and does not go through PrintPageWithProgress. A loaded page is always closed after printing. A failed load or print shows a message containing the document name. Multi-page output follows PrintOrder. Redundant pages are skipped but still advance the progress. When showProgress is set, only pages with ShowProgressbar are printed.